In the diagnostic group viewer, two helper methods take a parameter called `getMethod` even though it is a plain list of memberships in one and a sequence of groups in the other. The name suggests a delegate or getter, and the doc comment repeats it, so readers misread how the data is supplied and when it is read. The parameters and comment should use names that say what the data actually is, with no change in behaviour.

`BuildMembershipDictionary<T>` gets a `List<T>` where `T : Member`. After `ExecuteTest` it clears `groupTypeStudentLinks[groupType]`, skips the list when it is null, and otherwise walks each membership. `BuildNodes<T>` gets an `IEnumerable<T>` where `T : Group`, clears `groupTypeNodes[groupType].GroupNodes`, returns early on null, and builds a `GroupNode` per group. Both call the parameter `getMethod`, which reads like a callable. That is misleading, above all in `BuildNodes`, whose summary says the argument is a live view of a dictionary that the test fills in place. That timing detail is exactly what a reader needs, and the name hides it. I'm renaming the parameters to `memberships` and `groups` so each one names its contents. I'm also updating the comment that refers to the parameter by name, so it stays accurate.

A rename is enough. Switching to a `Func<>` to match the old name would change when the data is read. The comment already explains that reading after `ExecuteTest` works because the sequence is live, so no deferral is needed. Callers probably pass these arguments by position, but any named-argument call sites using `getMethod` would break, so I'll search the project for them. Nothing changes at runtime. The null checks, the clearing before a rebuild, and the order of iteration all stay the same. No new test is required. Existing coverage of a first Refresh listing the groups, and of links being rebuilt rather than accumulated across runs, should still pass unchanged.